The Officelinx selection dialog is given the path at which the Officelinx server reads the converted config, but it discards that path. The Migrate job therefore cannot pass the server-side location on. The dialog should keep this path and make it readable to its caller.

The constructor that takes the system set and config paths receives configRemotePath. It calls the base constructor and then InitializeComponent, which replaces the shared selection dialog's labels, sizes and hidden mapped option. After that the remote path is lost, so whatever runs Migrate from this dialog has no server-side path to pass on. The simplest fix is to store the value in a private field after InitializeComponent and expose it through a read-only property. Nothing in the dialog changes the path, so a setter is not needed. I keep this on the derived dialog rather than the shared base, because only the Officelinx variant has a remote path.

The parameterless constructor exists for the designer and skips the base setup, so on that path the field stays null. Callers should not treat null as a real path. I still need to check the Migrate caller so that it reads this property. A test should check that a dialog built with a remote path returns exactly that string, and that the designer constructor returns null.